When an extension form saves its custom properties, each property defined in the control-set definition is written back as a settings entry. If a defined property has no matching control on the form, or its control is neither a text box nor a drop-down list, the form still saves an entry for it. That entry receives the previous control's value, or an empty string if it comes first. This overwrites stored settings with wrong data. Such properties should be left untouched on save, and a unit test should guard this behaviour.

Today `TaraWebExtensionControl.SaveValues` walks every `//customProperties/control` node in `_controlElement` and looks for a TextBox or DropDownList to take a value from. It then fills a settings object (`RefObjectType` "Review", the entry name and attribute from the persistence element) and saves it. The `data` string is declared once, outside the loop, and is only assigned when one of the two control types is found. A node with no usable control therefore falls through with whatever `data` held from the previous iteration, or with "" on the first one, and still gets saved. The existing comment even admits that it saves the previous control's value.

The fix is to skip the node when both `txt` and `ddl` are null, so no settings object is built or saved for it. I could instead reset `data` to "" at the top of each iteration. That would stop the value leaking between controls, but it would still save an empty string over whatever the entry holds. Leaving the entry alone is the more faithful reading of "this control has nothing to say". I also rewrite the comment above `data` so it describes the new behaviour.

Edge cases: a missing control listed first, which today would write an empty value, and a control of some other type such as a checkbox. Both take the same skip path. A TextBox with empty text is still a real value and must still be saved. The skip only keys on the control being absent or of the wrong type.

The test needs a page and business-service layer without a running site. I plan a `RealProxy` over `BSInterface` that records every `SaveSettings` call. It returns an empty array for `ListSettings`, which the save path probably consults to find an existing entry, and throws for anything else so unexpected calls surface. A small `TaraPage` subclass sets `_bsMgr` to the transparent proxy. A `TaraWebExtensionControl` subclass loads the definition XML into `_controlElement` and sets `_RefObjectID` and `_taraPage`. This needs extra usings in the test file for remoting, XML, web controls and the CommonControls namespace.

The test defines two properties, "project" and "budget", but only puts a TextBox for "project" on the form. It should then pin down exactly one save, with entry name "Project", `RefObjectId` 7 and `StringParam1` "Apollo". Before the fix a second save for "Budget" carrying "Apollo" would appear, so `Assert.Single` is the key check.